The stretching mine trap deals wrong damage. When it goes off it can hit the same creature more than once in one blast, and paralysed targets make the damage grow for every creature hit after them, not just for themselves. The trap can also start its attack more than once while a previous attack is still running. Each creature in the trap's cell and the two neighbouring cells should take exactly one hit per blast, with its own paralysis bonus only. Each trigger should start a single attack.

The damage routine gets the hashtable of mobs for the trap's row. It then loops k from -1 to 1 and tests each living creature (or the named monkey) for whether its forward or backward cell equals the trap's cell plus k. On a match it runs the paralysis bonus, rolls a crit against the target's current life, subtracts the damage and sends the strike visual. Two things go wrong. First, the paralysis result is written back into the shared damage variable. After one paralysed creature is hit, every later target in the loop gets the boosted value, and the boost stacks again if another paralysed creature follows. Second, a creature whose forward and backward cells differ can match on two different k values, so it is struck twice in one blast.

To fix the first problem I compute a per-target value from the untouched base damage, subtract that, and leave damage alone. For the second, I keep a list of the objects already hit during this call and skip any object that is already in it. A list is enough because at most a handful of creatures sit in three cells. I prefer this to rewriting the cell test, since the forward/backward matching is still right for deciding who is in range. It just must not count a creature twice. The skip must come after the range check and before any damage, crit roll or visual, so a skipped target gets no second strike effect.

The attack trigger also has a fault. When creatureCanAttack is true it starts the damage coroutine but leaves the flag set. If this runs every frame, the coroutine is probably started over and over until something else clears the flag. Clearing the flag just before the coroutine starts means one trigger gives one attack. I still need to check where the flag is set true again, so the trap can fire later at all.

A test should place one plain and one paralysed creature in range and check that each loses exactly its own damage. It should place a creature whose forward and backward cells both fall in range and check that it is hit once. It should also trigger the trap and check that the coroutine starts only once.